Several variables in the lab mixing code have names that say the wrong thing. In the mixing button, the field called _releaseTime is also set when the button is pressed, and the emptying curve is read from it. A reader trusting the name could break the spam guard or the emptying timing. The names should describe what the values hold, with behaviour left exactly as it is.

In MixingButton, _releaseTime starts at -42f so the first release is not held back by the 0.7 s guard. It is overwritten with Time.time on every state change, whether the button goes down or up, and the existing comment already says so. It is read in two places: the spam check, which blocks a release when Time.time minus the field is under 0.7f or the flask is not empty, and the flask.Empty call, which evaluates emptyFlaskCurve at the time since the last change. The name suggests "last release", but what it holds is "last change in either direction". I rename it to _lastStateChangeTime. I could instead add a separate field that only records releases, but that would change which moment the emptying curve starts from, and the goal is no change in behaviour.

The same kind of cleanup applies in related files, going by the parts I can see. LiquidTubeConnector's _fillTime stores Time.frameCount and becomes _lastFillFrame. Throw sound code has throwSpeed, which is really a pitch. Flask has a curve value called sinus, and the flask tap code has a redundant amount/volume pair. Since this is only renaming, every use has to move to the new name. A test should check two things: a release within 0.7 s of a press is still ignored, and the emptying rate still follows the time since the last change.